Exporting measurements leaves the export SQLite file open. After an export, the file stays locked, so it cannot be deleted, moved, shared or re-exported while the app is still running. Every export and header-read path should release the file as soon as it finishes.

Today ExportMeasurement, the multi-ID export, and the Task.Run block that opens a SQLiteConnection on filename all create a connection and never dispose it. The handle only goes away when the finalizer runs. Until then the file is probably held open, which would explain why a later delete or a second export to the same file fails. The sibling export class has the same leak. Its ExportDatabase connections get wrapped in using blocks there, so this file should follow suit.

I'll use C# 8 `using var` declarations. They dispose at the end of each method or lambda, after the work and the return value are done, and they avoid re-indenting the loop bodies. The Task.Run lambda calls BeginTransaction, so disposal must come after any commit. Disposing at scope end keeps that order, but the lambda's commit and rollback paths still need a look. A test should export, then delete or overwrite the file in the same process and expect success.